Loading a saved list of databases or data sources means calling a generic helper on the base list class with the wanted type spelled out. Callers should load each list through its own type, the way domain rules already load, with missing or unreadable files still giving an empty list.

Today `SavedList.Deserialize<T>` needs a `new()` constraint. It casts the binary-deserialized object to T inside a try with an empty catch, and falls back to `new T()` when the result is null. It then sets `fileName` so a later save goes back to the same file. Call sites in the Verifier startup and in the tests have to write `Common.SavedList.Deserialize<Common.Databases>(...)`. That is clumsy, and it sits beside the existing `DomainRules.Deserialize(file)`.

I plan to make the base routine protected and non-generic, taking the empty fallback instance from the caller. `Databases` and `DBSources` then each get a small public static `Deserialize(fileName)` that passes `new Databases()` or `new DBSources()` and casts the result. The null fallback and the `fileName` assignment stay in one place.

One thing to check: the cast to the concrete type now happens outside the try. A file holding some other `SavedList` subtype would throw rather than quietly come back empty. Each file probably holds one type, but I want to confirm that.

The startup code and the test call sites all have to switch to the new form. Tests should pin two things. A missing or corrupt file must give an empty list bound to that file name. A saved `DBSources` must load back with its names and field mappings intact.